The method in SearchProvider that adds a search entry under a group is hard to read. When the group does not exist yet, its header entry is held in a variable called `planet`. The child entry is called `comet`. There are also leftovers such as `smallType`, which is just a copy of `groupType`, and names with a trailing "1", like `smallType1` and `itemImage1`. These names make it look as if the method only handles planets and comets, which is misleading for anyone reading or extending it. Please clean up the naming so it matches what the code does, with no change in behaviour.

Right now the method has two steps. If `groupNumber` is -1, it builds a group header. It loads a "small" texture from the Planets folder, named from `groupType`. It creates a non-selectable, accessible `SearchEntry` on tab 0 and appends it to `searchItems` and `tabItems`. Then it registers an empty child list in `indexPathToChildrenIndeces`. After that, it always builds a child entry: the image comes from the Dwarfs&Comets folder, the label comes from `Localization.Localize("name_" + name, "name")`, the child's index is recorded under the group, and the child gets `parentIndex`, `tabIndex` and `isAccessible` set.

The trouble is purely naming. `smallType` is an alias for `groupType` that adds nothing. The header is called `planet` and the child is called `comet`, even though the method is generic. Because the first block already uses `smallType` and `itemImage`, the second block had to fall back on `smallType1` and `itemImage1`. My plan is to use `groupType` directly and name the header entry `group` with `groupImage`. That frees up `smallType` and `itemImage` for the child, which I call `child`. I'm not extracting helpers or changing the resource paths. A small rename keeps the change easy to review and clearly safe in behaviour.

I need to keep every string exactly the same: the paths, the "small" suffix, `ext`, and both localization keys. The order of operations also has to stay. The child's index is read from `searchItems.Count` before the child is added, and the same holds for `groupNumber`. Callers such as `AddComet` should be unaffected, since the signature doesn't change. A test should check that the group and child entries come out with the same indices, parent links, flags and textures as before.